Anything that asks the container for ISPTaskManager in a request scope fails. That includes the Lazy<ISPTaskManager> registered in the same method, which throws as soon as .Value is read. Code that depends on the shared task-manager interface instead of the account-server one cannot run, even though ASTaskManager is already registered. ISPTaskManager should resolve within a scope to the same task manager as IASTaskManager, both directly and through its Lazy wrapper, so both kinds of caller share one manager per request. While in this file, drop the using directives it no longer needs.

In the TaskManager region, only IASTaskManager is registered, as scoped to ASTaskManager. Lazy wrappers exist for both IASTaskManager and ISPTaskManager, but the ISPTaskManager one calls GetRequiredService<ISPTaskManager>, and nothing here provides that service. The existing comment says so: the Lazy throws when .Value is read unless something else registers it. Constructing the Lazy works, so the failure only shows up later, on first use, which makes it easy to miss. The XML-RPC service, for example, takes a Lazy<ISPTaskManager>. Any code path that actually touches the task manager would hit this.

The obvious fix is services.AddScoped<ISPTaskManager, ASTaskManager>(). That would give each scope two separate ASTaskManager instances, one for each interface. Any per-request state would then split between callers that ask for the shared interface and callers that ask for the account-server interface. Instead, I'll register ISPTaskManager with a factory that returns GetRequiredService<IASTaskManager>(). Every lookup in a scope then lands on the single ASTaskManager the scope already creates. This relies on IASTaskManager being assignable to ISPTaskManager, probably because it extends it. The compiler will confirm that. I'll also rewrite the comment to describe the forwarding rather than the missing registration.

Edge cases: the forwarding registration has to stay scoped. A singleton would capture a scoped instance, and a transient would still return the scoped instance anyway. I should check whether anything else in the project registers ISPTaskManager. If it does, the later registration wins for single resolution and would quietly change which implementation callers get. Disposal needs a look, because the container tracks the ASTaskManager through both the IASTaskManager registration and the forwarding factory, so it is disposed once per registration when the scope ends.

Separately, the using directives for Api.Files, Api.Info, Api.Setup, Migration, Migration.Interfaces, Sys.ProviderManagement, Sys.Servers, Task and Interfaces.Files don't appear to be needed by this file anymore, so I'll remove them. A clean build is what confirms that.

A test should build the service collection and open a scope. In it, resolving ISPTaskManager and IASTaskManager should return the same instance, and Lazy<ISPTaskManager>.Value should return that instance without throwing. Two different scopes should get different instances.